This timeline helper identifies the device states Off and On by the bare numbers 1 and 2. They appear in the fallback state reported for a device with no past entries, in the check for whether an entry may control the device state, and in the static OffState and OnState objects. Other server code is moving to shared named ids for device states, actions and modes. This helper should use those shared names too, so that the meaning is clear to readers and there is one place to keep the values in line with the stored records. Behaviour must not change.

Today the helper hard-codes device state ids. When `timeLineAsStack` is empty it returns a `DeviceStateContainer` whose `State` has `ID = 1`, and a comment explains that 1 means Off. The rule-set check compares `curEntryState` against 1. On entries, and Off entries that have at least one rule-free generator, may control the state. An Off entry whose generators are all rule-bound may not. The static `OffState` and `OnState` objects are built with 1 and 2. Nothing ties these numbers to the rest of the codebase. A reader has to trust the comments, and nothing prevents a different number being typed by mistake.

Other helpers already compare action ids against `IdConstants`. I will use that same class, adding state ids next to the existing action ids, and import `WelreRel.Common.Server` here. The other option the code suggests is a local named constant, or reusing `OffState.ID`. That still leaves the numbers defined inside this file. It also couples the early-return path and the rule check to a static field declared further down. I will keep the existing comments and rename the "literal 1" wording in the rule-check comment so it refers to the named id.

The main risk is a value mismatch. The Off state id must still be 1 and the On state id must still be 2. If they differ, an empty timeline reports the wrong state and the rule-check branches flip. The constants also need to be plain ints so that `curEntryState` comparisons and `ID` assignments compile without casts. The action-id comparisons elsewhere are also dropping their `(int)` casts, which probably needs the same. A test should confirm that an empty timeline yields state id 1 with `ActionMetadata.Timeline`. It should also cover the rule-check paths: an Off entry with rule-bound generators only, an On entry with only rule-bound generators, and an On entry with a rule-free generator. Each should give the same result as before.